Mapping a mouse position to an X value sets the chart's working axis to the first graph and leaves it there. Any caller other than the mouse-down handler, which saves and restores it itself, ends up working on the wrong axis afterwards. Converting between pixels and X values should never change which axis is current, whoever calls it.

Right now XAt sets PeGrid.WorkingAxis to 0, reads PeFunction.GetRectAxis, and never puts the old axis back. PixelAt does the same lookup but saves and restores WorkingAxis around it. OnMouseDown makes up for XAt by saving the axis before calling it and restoring it afterwards. So whether the axis is preserved depends on the caller remembering to do it. XAt is probably called elsewhere, for example on mouse move or during drags, and there it leaves the grid on axis 0. Later work on the grid that assumes the previous axis then goes to the wrong graph.

I'll pull the save, switch to 0, read, restore sequence into a single private helper that returns the first graph's plot rectangle. XAt and PixelAt will both use it. I could instead add the same save and restore code to XAt, but then there would be two hand-written copies of that sequence waiting to drift apart. With the helper in place, the bookkeeping in OnMouseDown is redundant and I'll remove it. The math for a zero-width rectangle and a zero span stays as it is. A test should set a non-zero working axis, call XAt and PixelAt, and check that WorkingAxis is unchanged while the conversions still use the first graph's rectangle and axisBounds[0]. Other callers of XAt that may also save and restore the axis still need a look.